The quick sweep button on the fishing activity window does not do its job yet. Pressing it should open the sweep dialog for the bait the player has left, showing how many casts remain and what sweeping them all costs in diamonds. When the player confirms without enough diamonds, the game should open the charge window, the way other diamond purchases do, and nothing should be swept. This matters because players expect to clear their remaining daily bait in one step, and a short balance must not still go through as a sweep.

Today the fishing window handles casting with play, returning with last_btn and closing with closebtn. After one cast the note reads "Bait 9/10". The fish_saodang button does not yet open main_saodang_ui_window with the fishing numbers. The girl-protecting stages already have a working sweep through money_saodang_ui_window, so the game has a sweep-and-confirm pattern I can follow. What is missing is the fishing version and its diamond check.

The dialog should show "9 left" in its times label and "x18" in saodang_cost, which probably means a fixed diamond price per remaining bait. I take the remaining count from the same state that drives the "Bait 9/10" note, so the two can never disagree. When ok_type_2 is pressed, I check the player's diamonds before changing anything. If the balance is short, I open charge__ui_window and leave bait, catches and coins untouched. The server-side fishing log should then have no "fish: Ned sweeps" line. It is tempting to charge first and roll back on failure, or to let the server reject the sweep. Checking up front is simpler and matches how a refusal should look to the player. I still need to check how the server side logs a sweep and whether it repeats the diamond check itself. The edge cases are no bait left, a balance exactly equal to the cost, and closing the dialog without confirming.

The test opens the quick sweep after one cast and checks the times and cost labels. It confirms with too few diamonds and expects the charge window to appear. It then closes both windows so the girls' flow continues as before. Finally it asserts the log has no fishing sweep entry.